The rename handler in the file browser dialog uses local variables spelled "orginitem" and "orginpath", a misspelling of "origin". This makes the code harder to read and search, since anyone grepping for "origin" misses these spots. Please correct the spelling in this rename logic so the names read properly, without changing how renaming files or directories behaves.

The rename branch splits hiddenActionData.Value on ':' into an array I currently call orginitem. Its first element is parsed as the isdir flag, its second is the source path, and its third is the new name. The path, held in orginpath, is used in several places. RenameDirectory receives it when isdir is true. GetParentPath receives it before the FileExists check and before RenameFile. The loop over FileBrowserRow objects compares row.path against it to swap in newpath. The only issue is the typo "orgin". Behavior is fine.

I'll rename orginitem to originitem and orginpath to originpath at every use inside this block. Both are locals, so nothing outside the method can depend on them. The risk is missing one occurrence. A missed occurrence would fail to compile, so the build is the main check. I'm not changing the split logic, the permission check, the filename regex check, or the alert strings, because that would widen a spelling fix into a behavior change. Other places in the project with the same misspelling are worth searching for separately. A test, if one exists, should confirm that renaming a file updates TargetUrl to parentPath plus newname, and that the matching row's path becomes newpath for both files and directories.